The sync service's conflict handler crashes on some conflicts instead of resolving them. When one side of a conflict has no rows, has a deleted row, or has a null last-modified value, the timestamp comparison throws. Conflicts like these should still be resolved: the client wins only when its change is clearly newer, and the server wins otherwise.

Right now the conflict handler checks that ClientChange and ServerChange are non-null, then casts Rows[0]["OSFLASTMODIFIED"] from each straight to DateTime. That breaks in several ways. An empty table throws when it reaches Rows[0]. A row whose RowState is Deleted throws when its current value is read. A DBNull timestamp throws on the cast. Delete-versus-update conflicts probably produce exactly these shapes, so the handler fails at the moment it is needed. I'll move the read into a small static helper. It returns DBNull when the table is null, empty, or its first row is deleted, and the raw column value otherwise. The comparison then uses "is DateTime" checks and RetryWithForceWrite only when both values are real dates and the client's is later. Every other case falls through to the existing branch where the server wins.

I considered reading the deleted row's Original version. I decided against it, because a deletion has no meaningful newer timestamp to compare. Tests should cover: an empty client table, a deleted server row, a DBNull timestamp, and a newer client date that still forces the write.